When a phonebook sync throws an exception, the error is logged but the row is left stuck in state 1. The settings view never gets a status or a finished signal for it. A failed sync should show as an error in the UI and return the row to state 0 so it can be retried.

SyncThreadProc handles at most one queued item per second. If a sync throws, the catch block only calls Log.Error with the exception text. The doc comment says this outright: the phonebook state stays at 1 rather than being reset to 0. As a result the row looks permanently in progress, both in the database and in the settings box. Whatever normally reports status and completion is skipped once the exception escapes.

In the catch I want to do what a normal completion presumably does, but with an error outcome. That means calling Window.settingsBox.OnSyncStatusAsync(item.RowID, "err"), then SyncFinished(item.RowID), then SQL.SetPhonebookState(item.RowID, 0). I also update the doc comment to match. Still to check: that the UI calls are safe from this thread, and that the SQL call cannot itself throw and kill the loop. A test should force a sync to throw and confirm three things: the "err" status appears, the finish callback fires, and the state goes back to 0.